In the data-access helpers, GetList (both overloads) and GetModel store the query result in a temporary variable and then return it on the next line. This is noise and does not match the terser style wanted across the common library. Tidy them so each returns its result directly, without changing behaviour.

Today GetList builds its SQL from GetSelectStr<T>() plus the condition. The second overload also appends an order-by clause when one is given. Both then assign ctx.DBExecuteSqlStringAccessor<T>(sql) to a local variable and call ToList() on it. GetModel does the same and returns FirstOrDefault(). The local variable is never used for anything else, so I fold each call chain into a single return. The same cleanup is happening in the sibling helpers, such as the ExecuteSqlStringAccessor and ExecuteDataSet wrappers and the XML helpers, so this file should match them.

This is purely a style change. SQL building, the order-by check and when the query runs all stay the same: it still runs at ToList() or FirstOrDefault(). No edge cases change. Null or empty results behave as before, with FirstOrDefault still returning the default when there are no rows. No tests need to change. The existing tests of GetList and GetModel only need to keep passing.